The tech tree item select field crashes when setValue gets no reference, or a reference whose prefab name is not in GameData.globalTechList. An example is a new tree item with no tech chosen yet. The form should open and show an empty label in that case, not fail.

Right now setValue stores the reference and then indexes GameData.globalTechList directly with techData.gameDataPrefabName to get the display name. A null techData throws on the member access. A name missing from the dictionary throws a key lookup error. The doc comment even warns that the name must be a key. Either case breaks building the item form, so an item with no tech yet cannot be edited at all.

I'll guard both cases in one step. If techData is non-null and TryGetValue finds the tech, the label shows getDisplayName(). Otherwise the label is cleared. I still store techData as given, even when it is null, so the picker flow can fill it in later. I'm rewriting the comment to say how the label behaves.

Tests should cover three cases. A known tech shows its name, for example "Railgun". A null reference leaves the label empty. An unknown name also leaves it empty, and none of these throw.